The node cache lookups (GetLocalFile, GetLocalDirectory, GetRemoteFile, GetRemoteDirectory) read their dictionaries with no lock, while adds to the same dictionaries are locked. A sync job that looks up a path while another thread adds a node can hit a race and get a corrupt read or a wrong null. Lookups should be safe to call concurrently with adds and still return null for uncached paths.

Each getter does a ContainsKey check and then indexes the dictionary, with no lock around either. The summary even says the lookups take no lock. The adds lock on the dictionary they write to. A Dictionary is not safe for a read running alongside a write: a resize during the read can make the lookup throw or return garbage. Between the check and the index, another thread can also change the entry. My fix is to wrap each getter in a lock on the same dictionary object the adds use. Then the check and the read are one step, and readers serialize against writers per dictionary. I could switch to TryGetValue or a ConcurrentDictionary, but locking on the instance the writers already lock on is the smallest change. It stays consistent with the existing adds without touching their code. I'll keep the null-for-missing behaviour and update the summary so it says the lookups now lock.

The other cache class has the same four getters and needs the same treatment. The manager that hands out caches per job has a related problem. It reads _nodeCacheManagers outside its lock after creating a cache, and Get reads it with no lock at all. I'll move that return inside the lock and lock Get too. Get still throws KeyNotFoundException for an unknown id. A test should run lookups on one thread and adds on another, with no exceptions, and check that a cached path resolves and an uncached path gives null.